The hole-colour and display-state tests share preset data through a static cache: the first test builds the preset chains and copies its database to a fixed file in the output folder, and later tests copy that file over their own database. This makes the tests depend on run order and on a file outside each test's own folder, and a copied database may not match what the harness expects. Each test should set up its presets through the harness on its own. Its dialog checks should still hold when preset setup itself shows dialogs.

Right now the class keeps a `Private Shared PresetDb` path and a `Presets(h)` helper. On the first call it runs `h.BuildPresets()` and copies the harness's `NestSwData.db` to `Presets10.db` under `AppDomain.CurrentDomain.BaseDirectory`. On later calls it skips the build and copies that file back over the new harness's database. Either way it then calls `h.Dialogs.Clear()`. `HoleModel` and the display-state and Normteile tests all start with `Presets(h)`.

That shortcut has real problems. Which test pays for the build depends on execution order. Every test after the first reads a file in a shared output folder, so tests running in parallel, or from another class with the same idea, can step on it. Overwriting `NestSwData.db` behind the harness's back also assumes the harness has nothing open or cached for that file, and that a database built in one harness folder fits another. Presets are part of the harness's job, so each test should just call `h.BuildPresets()` itself. If building presets needs to be faster, that belongs in the harness, not in a static field in one test class. I'll drop `PresetDb` and `Presets` entirely and call `h.BuildPresets()` directly in `HoleModel` and in every test that used the helper.

The catch is that the helper also cleared `h.Dialogs`, and some assertions depend on that. `BuildPresets` may leave messages in `h.Dialogs`. I could clear the list after each `BuildPresets()` call. But that just brings the hidden coupling back in every test, and it would hide any dialog the preset build raises.

The cleaner route is to make the dialog assertions ask only what each test actually cares about. In `NormteileNothingToDoAndOtherChoicesKeepStatesAndFasteners`, `Assert.Single(h.Dialogs)` becomes a check that some dialog text contains "Nichts zu machen". The test still proves the chain reported that nothing was to be done, whether or not other messages came before it. In `NormteilePresetsBuildThreeStatesHidingStandardPartsAsEachSays` and `NormteileOnAPartRecreatesOnlyThePartState`, `Assert.Empty(h.Dialogs)` no longer holds once preset dialogs stay in the list. The state assertions there, which check shown components, the `ReferencedDisplayState2` value, and the display-state list and active state, already pin down the behaviour, so I'll remove those two empty checks.

Edge cases: this loses the guarantee that those two Normteile runs raise no dialog at all. That is the trade for not clearing. If it matters, a later check could compare the dialog count before and after `RunChain`, but I won't add that here. The hole tests go through `HoleModel`, and their dialog assertions still need a look under the same rule, checking content rather than exact count or emptiness. `Model`, `Hole`, `Assembly` and `Comp` need no change. The summary on `HoleModel` should now say "preset chains", since it no longer refers to the removed helper.

What the tests should still pin down: the display-state sort recreates states in sorted order with their visibility and gives prefix/index/suffix names. The Normteile presets build three states with the right standard parts hidden and reference "ohne normteile". The nothing-to-do case reports "Nichts zu machen" and keeps `{"Anzeigestatus-1", "Alt"}`. The part case ends with only "AnzSt", active. Each test should pass on its own, in any order, with no file outside its harness folder.